When I run a C-STORE session with the instance count set to exactly the number of datasets I have, it should send every one and finish cleanly. Today the client keeps asking for another dataset after reaching that count, and the session does not end cleanly.

The dataset-fetching loop in the store client calls GetDataSet with the negotiated transfer syntax on every pass and only stops when that returns null. The requested limit, _instancesToSend, is not checked before each fetch. So after the last allowed instance is sent, the OnDataSet callback is still called one more time. The path that follows, which handles null or an extra dataset once _instanceCounter has reached the limit, probably ends in an error. I still need to look at how that null case is handled.

I'll return null at the top of the loop once the counter reaches the limit, before GetDataSet runs, so the callback is never called past the count. I use >= rather than == to guard against overshoot. The check applies only when _instancesToSend > 0, so an unset limit keeps today's behaviour of reading until the callback returns null. A test should queue a single CT image dataset, call ExecuteSession(1), and assert that exactly one response arrives and no error is raised.